The card classes use different names for the same character states: a member who can act is `OK` in some cards and `Healthy` in others, and an empty slot is `Absent` or `None`. I want one consistent set of status names across all cards, with card behaviour left exactly as it is. This makes the code readable and keeps it compiling against a single status type.

In this card, the night scene loops over the party and adds `DivineFavor`, based on the Religion skill, to every member whose status is not `CharacterStatus.OK`. The later health check clears `healthy` only for a member who is not `OK` and whose Strength is at or below eight tenths of its maximum. The trouble is naming, not logic. Other cards test the same condition as `Healthy`, and the empty slot as `Absent` or `None`. I am settling on `Able` for a member who can act and `Empty` for an unused slot.

I am renaming rather than adding aliases to the enum. Duplicate names for one value would keep the confusion that causes this mess. Here it is a mechanical swap of `OK` for `Able` in both comparisons; every operator and threshold stays as written. Every other reference to the old member names has to move at the same time, or the build breaks. The same goes for the Front/Back attribute renames in the inn and dock cards. A test should pin down that each card behaves exactly as before: the same members gain `DivineFavor`, and `healthy` comes out the same for a given party.